When the Defuse and Flappy mini-game scenes are built, the result dialogs have no video/reward button or button label wired in. The Defuse controller also has no localized level label. Code that shows or hides the video button, or fills in the label text and parameters, therefore finds nothing. The scenes should carry these pieces so the game-over flow and level display work like they do in the real scenes.

Right now BuildDefuse hands a bare GameResultDialog to GameDialogs. BuildFlappy does the same with a bare FlappyResultDialog. Neither dialog gets the fields its code reaches for: goVideo and textVideo on the Defuse result, and goMoney plus textButtonVideoParam on the Flappy result. DefuseController's textLevelParam is also never filled. Those components probably touch these references when a round ends or the level changes, so the scene needs real objects behind them.

I'll use the SceneTable helpers that the offline-income dialog now uses. ButtonOf<T> makes an inactive button with its label nested inside, so hiding the button hides the label too, and registers both fields on T. Label makes an inactive Text with a Localize term and returns its LocalizationParamsManager. Because ButtonOf registers the fields before the dialog exists, I call it before DialogOf and then parent the button under the result with Under.

Flappy's button label is a parameterized localized text under the term "Flappy.VideoReward", so I pass a Label for it. Defuse's video label is a plain Text. The level label uses the "Defuse.Level" term and is put under the DefuseController found inside the manager, searching inactive children as well. That search needs to find the controller or the parenting fails, which still needs a check.

A test should build each scene and assert the following: the dialog fields and textLevelParam are non-null, each label is a child of its button, and each localized label's Localize term is set.